Across the EvriRa sources, many expression-bodied members and return statements wrap every operand in its own parentheses. Examples are the boolean operator helpers such as op_And, op_Or, op_Lt, op_Lte and hashCode, and the FuncFlags combinations. This makes simple ternaries and bitwise ORs hard to read and review. The code should read like ordinary hand-written C# with identical behavior.

In this file the boolean helpers write ternaries as (a) ? (b) : (false) and negations as (a && (!b)). hashCode returns (o == null) ? (0) : (o.GetHashCode()). The parentheses around single identifiers, literals and a unary not change nothing, because C# precedence already binds ! tighter than && and ||, and == tighter than ?:. So I plan to strip the per-operand parentheses and keep only the one outer pair on the expression bodies. That matches the style used by the untouched members nearby, such as (!a). In hashCode's return statement I drop the parentheses entirely. I am not touching the attributes or the logic, so the truth tables stay as they are: op_Lt is !a && b, op_Lte is !a || b, op_Gt is a && !b, and op_Gte is a || !b.

The same pattern appears elsewhere, so those places change too. There are the FuncFlags ORs in the field, property, method, constructor and span classes, string concatenations in ToString, and a plain assignment in a loop. For string concatenation I have to keep left-to-right evaluation so that tstart + ".." + tend still produces string concatenation. A test only needs to pin the existing truth tables, hashCode(null) returning 0, and the ToString output.